The game's music only works on Windows. The menu and battle tracks are WMA files found by gluing backslash paths onto the current working directory. On Linux the separators are wrong, the working directory is often not the install folder, and WMA usually cannot be decoded. The music should load from the game's install folder however it is launched, use a format that decodes on every platform (the tracks are being supplied as Ogg), and start, replace and close tracks the same way everywhere. This matters because the rest of the game is moving off Windows-only APIs.

Right now the constructor sets projectPath from Environment.CurrentDirectory and builds menuMusicPath by appending a "\\GameContent\\Music\\Vengeance.wma" string. The track picker switches on soundChoice from 0 to 15 and assigns similar backslash-prefixed WMA paths, then calls StartMusicTrack with projectPath and musicPath concatenated. Three things break off Windows. The working directory depends on how the game is started, so the folder may be wrong. The backslashes are not separators on Linux, so the path names a file that doesn't exist. WMA decoding also depends on Windows Media components, so even a correct path would not help there.

I'll anchor projectPath on AppContext.BaseDirectory, which is the folder the assemblies load from no matter where the process starts. Each case in the switch will hold only a bare file name such as "Breaker.ogg". I'll join the pieces with Path.Combine(projectPath, "GameContent", "Music", name) in one place, just before the StartMusicTrack call, and do the same for menuMusicPath. Keeping only file names in the switch makes the sixteen cases easy to read and keeps the folder layout in one spot. I'm not swapping the backslashes for forward slashes because a trailing separator in AppContext.BaseDirectory would then produce a doubled slash, and Path.Combine already handles that.

The track picker keeps its existing behaviour. The duplicate mappings stay as they are: 8 and 15 both play Vengeance, 3 and 10 Breaker, 7 and 9 Battlestations, 0 and 12 Collision. A soundChoice outside 0 to 15 still leaves musicPath at whatever it held before the switch. The musicPath != " " guard then decides whether anything starts, and the fade reset after it is unchanged. The file names have to match the Ogg files shipped under GameContent/Music exactly, including case. Case matters on Linux even though Windows ignores it, so the content folder needs checking name by name.

I'm putting the playback routine, StartMusicTrack, in this class next to the code that calls it. It stops soundOut and disposes the previous volumeSource1 so the old file handle closes. It then opens the new file through CodecFactory.Instance.GetCodec and wraps it in a VolumeSource set to mGame.masterVolume times mGame.musicVolume. It initializes and plays soundOut and records lastMusicPath. Letting the codec factory pick the decoder from the file means the routine no longer needs the explicit WAV codec or XAudio2 imports, so I'll drop those and add System.IO for Path. On the first call volumeSource1 is null, which the guard covers. soundOut must already exist by then, so I still need to check where it is created. I also need to check that its implementation can run off Windows, and that an Ogg decoder is registered with the codec factory. Without one, GetCodec will fail on these files. I should also check whether an older StartMusicTrack still exists somewhere else in this partial class, because two definitions would clash.

This goes along with the other porting work: border and resize handling moves to GameWindow properties, and pointer clipping goes through an SDL window grab. Anything else in this class that builds paths from projectPath with backslashes should get the same Path.Combine treatment.

A test should check that menuMusicPath and each soundChoice from 0 to 15 resolve to a file that exists under the base directory's GameContent/Music. It should also cover starting two tracks in a row, where the first source is disposed and lastMusicPath holds the second path. Finally, an out-of-range soundChoice should start no track.